In the payment registration screen, typing an amount with pence, such as 12.34, into the Pay cell of the open-documents grid is not accepted, because the cell only takes whole numbers. Suppliers are often paid partial amounts with cents, so decimal amounts must be taken and saved.

When a supplier is chosen, the loop fills gridOpen with one row per open document. The row carries the type, document, dates, total, paid plus discount, the open balance, then two zero values and the record number. Those two zeros are Integer literals, and one of them probably seeds the nPay cell. The grid probably takes the cell's value type from that seed, so an edit is parsed as an integer and 12.34 is rejected or lost when Save takes focus. The second zero is probably the seed of a similar amount column.

The smallest fix is to seed both cells with the Double 0.0, so they hold the same type as the other amounts and parse decimal input. I could instead fix ValueType on the columns, but this fill is where the type comes from, so changing it here keeps the fix at its source. Other places that add rows or read these cells probably need a look for the same integer assumption. A test should select the supplier, type 12.34 into nPay, move focus to Save and save. It should then assert that the invoice shows 24.6 total, 12.34 paid and nothing further, and that the payment record's R_VALUE is 12.34.